The accommodation pages no longer build, because they use enum member names that do not match the current `RezervasyonDurumu` and `BirimDurumu` definitions. In this page, the legend references the old checked-in and checked-out statuses, and the booking check refers to an old closed-unit status. The pages should compile against the current names and keep their colours, legend entries and booking rules unchanged.

This page draws a colour legend of reservation statuses from `KonaklamaOrtak.Renk`. Two of its entries use `RezervasyonDurumu.Konaklıyor` and `RezervasyonDurumu.Ayrıldı`, which no longer match the enum. The per-night grid lets a new booking start only when the night is free, the user has `RezYaz`, and the unit is not `BirimDurumu.Devre`. The other pages are being moved to `GirisYapildi`, `CikisYapildi`, `Kirli` and `Temiz`. `Renk` now keys on `Opsiyon` and `CikisYapildi`, and `BirimRenk` handles `Temiz` and `Kirli`. This file has to follow the same names, or it will not compile.

The fix is a direct rename in both places. The "Konaklıyor" and "Ayrıldı" labels stay as they are, and only their enum values change, to `GirisYapildi` and `CikisYapildi`. For the booking check, `Kapali` is probably the closed or out-of-sale status. I should confirm that member against the enum, because `Bakimda` also exists, and I want the same units blocked as before. I'll update the comment to name `Kapali` too. `Renk` has no explicit arm for `GirisYapildi`, so that swatch falls back to the default colour, which I should check is intended. A test should confirm that a free night on a `Kapali` unit offers no booking action, while other units still do.